When no face is found in a puzzle picture, choosing the best point breaks. The face finder can return nothing, and the code assumes it always returns at least one point. A picture without a face should fall back to the centre of the brush instead of failing.

In two places, when a writeable bitmap is available, the code calls FaceLight's FindFaceCoords and takes First(). A comment claims this is safe because the library answers with the bitmap's centre when it detects no face. That assumption does not hold: an empty result makes First() throw, so any faceless image breaks the face-based point selection. I'll use DefaultIfEmpty with a point at PuzzleBrush.Width / 2 and PuzzleBrush.Height / 2. I'll also drop the misleading comment and say plainly that the brush centre is the fallback.

I prefer this to FirstOrDefault, which would hand back a zero Point, the top-left corner, and look like a real detection. It also keeps the fallback in brush coordinates rather than bitmap pixels, which probably matches what the else branches use. The else branches stay as they are. The fallback reads PuzzleBrush, so I should check that PuzzleBrush is always set on these paths, since a cleared source can now null the brush elsewhere. A test should feed an image with no face and check that BestPoint equals the brush centre, with no exception.